DabTuneEventArgs uses a one-letter backing field, s, for the Station that holds its values, and its constructor parameter is misspelt stationnane. The XML doc carries the same typo. Both look careless and make the class harder to read beside DabStationEventArgs, which already names its field _station. The naming should be cleaned up so the two event-argument classes read alike. Behaviour must not change: callers pass arguments by position and handlers read the same properties. DabStationEventArgs also creates a Station that is never used before it stores the clone, and that wasted step should go.

At present DabTuneEventArgs builds a Station in its constructor and keeps it in a private field named s. It copies the station name, multiplex, frequency (into FmFrequency), genre and tuning status into that Station. The raw tuning bytes go into the Station's RawDabTuningInfo buffer through Array.ConstrainedCopy. Each public property then reads through s. The constructor's first parameter is spelled stationnane, and the param tag in the XML doc repeats the typo.

Nothing here is broken at runtime. The problem is readability and consistency. DabStationEventArgs already uses _station for the same idea, so I rename s to _station and fix the parameter name to stationName, in both the signature and the param tag. I considered a larger cleanup, such as dropping the Station and using plain backing fields or auto-properties. I am not doing that because the existing comment says the values are held in a Station and the properties read through it. The Frequency-into-FmFrequency mapping and the RawDabTuningInfo buffer also live on Station. Changing that would be a redesign, not a tidy-up.

Behaviour has to stay exactly as it is, including the awkward parts I am not addressing here. The copy still throws ArgumentException when more than 33 bytes are passed and still throws on null. RawDabTuningInfo still hands out the internal buffer, so one handler writing into it changes what later handlers see. Renaming the parameter is source-compatible for positional callers. Any caller using a named argument such as stationnane: would stop compiling, so I still need to search the project for that. It is probably rare.

In DabStationEventArgs the constructor assigns a new Station to _station and then immediately overwrites it with station.Clone(). That first allocation is dead, so I remove it. A null station still throws when Clone is called, same as before. The clone semantics are unchanged, so later changes to the caller's station still do not reach handlers.

A test should pin down that each property of DabTuneEventArgs returns what was passed in, with Frequency returning the frequency argument. It should check that changing the caller's byte array after construction does not change RawDabTuningInfo. It should also check that more than 33 bytes throws ArgumentException. For DabStationEventArgs, a test should confirm that changing the original Station after construction leaves the event args unchanged.